When the underlying items collection is reset (for example cleared or repopulated in one go), the tree collection keeps a stale flattened view and can keep pointing its active item at an element that is no longer in the tree. After a reset, the flattened items should reflect the new contents, and an active item that no longer exists should be dropped.

Right now items_CollectionChanged just passes e.NewItems to HandleItemsAdded and e.OldItems to HandleItemsRemoved. As the comment says, a Reset has both lists null, so nothing happens. The problem is that _cachedFlatItems is never invalidated on a Reset, and _activeItem can keep referring to an item that has left the tree. Any later lookup through GetFlatItems or the anchor then works from stale state.

The fix is to handle Reset explicitly. I clear _cachedFlatItems first so the flat list is rebuilt. Then, if _activeItem is set and the rebuilt flat list no longer contains it, I set it to null. I keep the anchor when it is still present, since a reset that re-adds the same instance shouldn't lose the selection. The add and remove calls still run afterward; with null lists they probably do nothing, but that needs a check. Whatever removal logic normally unhooks handlers per item also doesn't run on Reset, and that is worth a look.

Tests should cover three cases. After a Clear, the flat items are empty and the active item is null. After a Reset that keeps the active instance, the active item is unchanged. After a Reset with new contents, the flat view matches those contents.